The product set control on the public site ignores the small category in the URL. When a link carries smlId, that value overwrites the middle category instead. Browsing by small category then shows the wrong products, or products from the wrong level. Visitors should see the products for the small category they picked.

The control's load code reads bigId, midId, smlId, id and page from Parent.Page.Request.QueryString. The smlId branch parses the query value correctly but assigns it to midId. So smlId keeps its default, and any midId passed in the same URL is replaced by the small category's number. Whatever later uses midId and smlId to choose products therefore filters on the wrong category. This is a single wrong assignment target, not a design issue. The fix is to store the parsed value in smlId. The guards stay as they are: null or empty values are skipped, and a non-numeric value still throws from int.Parse, as the other parameters do.

I should probably check how the rest of the control uses smlId. Code that worked around midId carrying the small category may need a look. A test should request a URL with both midId and smlId and confirm that each keeps its own value and that the listed products match the small category.